Users returned by the remote membership client carry the provider name that the server reported. That name is not registered on the client, so any later call that looks the user's provider up locally breaks. This affects user creation, get-by-name and get-by-key. Users returned by this client should belong to the client provider that returned them, so that they work with the local membership setup.

Right now CreateUser, GetUser by username and GetUser by providerUserKey each rebuild a MembershipUser from the MembershipUserStruct the server returns. Each passes result.ProviderName as the provider name, and the comments say this is on purpose. The problem is that the server's provider name means something only on the server. On the client, MembershipUser probably resolves its provider by that name from the locally configured providers. A foreign name would then fail to resolve, or resolve to the wrong provider. The fix is to pass this.Name in all three places, so the user is tied to the provider instance that made it.

I could try to map server names to local ones instead, but nothing local registers them, and the client provider is what actually handles calls for these users. The comments and the GetUser summary need rewording to match. The WCF client builds users the same way, so it needs the same change there. Any other place that builds users from the struct, such as collection-returning methods, still needs a look. A test should stub the server to return a ProviderName different from the client's Name and assert that the returned user's ProviderName equals the client's Name for all three methods. It should also assert that null is still returned when UserName is null.